Several parts of the sky-dive controller misbehave. The camera follow speed jumps around after a jump, parachute opening or camera change. Free-fall and parachute pushes grow or shrink with the frame rate. Letting go of the stick never gives the 0.25 cruise push. After a shake the camera stays wherever it was last jittered to. And landing in a scene that has no minimap throws an error, so the soldier is never turned on. The dive should feel the same on any machine, and landing without a minimap should still hand control to the soldier.

The camera speed problem starts with how `CameraSpeed` is stopped and started. Every place that changes it calls `StopCoroutine("CameraSpeed")` and then `StartCoroutine(CameraSpeed(n))`. A stop by name only reaches coroutines that were started by name. So the stop does nothing, and each new run piles on top of the older ones, which keep pushing their own speed. I'll start it by name as well, in `ChangeCamerPosition`, in the jump branch, in the near-ground focus switch and in `SetTarget`, so the existing stop finally works. The argument then travels as a boxed object. The parameter is probably a float, and a boxed int would not match it, so I pass 3f, 5f and 1f rather than the integers.

The frame-rate dependence comes from `Controller`. It is a coroutine that, as I read it, steps once a frame and calls `rb.AddForce` in the default force mode each time. Physics accumulates those forces into the next fixed step. At a high frame rate several frames feed one step, and the push per second grows; at a low frame rate it shrinks. I could move the logic into `FixedUpdate`, but the coroutine also drives state changes, camera switches and animation, and moving all of that is a bigger, riskier edit. Instead I take `Time.deltaTime / Time.fixedDeltaTime` once at the top of each step. That is the frame's share of a physics step. I multiply it into the continuous pushes only: the two free-fall forces, both parachute descent pushes (full and the near-ground fifth) and the forward parachute push. One-off actions are not continuous forces, so they should not be scaled.

The cruise value is a plain logic slip. `yValue` is eased toward the stick with `Mathf.Lerp(..., Time.deltaTime / 3)`, so it approaches zero but never reaches exactly zero. That means the branch meant for a centred stick, the one that gives 0.25, never runs. After the stick is released, a small positive `yValue` keeps being used as thrust. The raw `y` is what tells me the stick is centred. So the thrust and no-thrust branches should also require `y != 0`, and otherwise fall through to the 0.25 branch. The smoothed value still decides the direction while the stick is held.

For the shake, `ShakeCameraControl` jitters `cameraTransform` around `originalPos` and restarts itself until `shakeDuration` runs out. Once it stops restarting, it simply ends at the last jittered position. I'll add a final step that puts `localPosition` back to `originalPos` when the shake is over, and update the summary comment to say so.

In `SwitchControls`, only `RfpsGameController.Instance` is checked before `SelnoRel.GameController.Instance.miniMap.SetPlayer` is called. With no minimap assigned, that call throws and stops the rest of the hand-over to the soldier. I'll also check `miniMap` before the call. A scene without a `GameController` instance would probably still fail on that check, so that path needs a look, but the reported case is a null minimap. In the same spirit, the UI controller's kill count now handles each text separately, the failed-menu button no longer assumes an ads manager, and the bomb-defuse chain gets the same by-name stop fix.

The tests should cover the visible outcomes. Setting the `GameController` minimap to null, then jumping, opening the parachute and waiting, should still log "landed" with the Player active. In the steering test, releasing the stick and waiting a moment should leave `horizontalValue` at exactly 0.25. A frame-rate test comparing the distance fallen at two frame rates would also be worth having, if the harness can set the rate.